The menu, credits and options screens are cluttered with casts that do nothing: screen-centre values that are already whole numbers are cast to int again, and plain colour numbers passed to the drawing helpers are each written with a short cast. The same clutter appears in the station view, MazeBase and RockBlaster drawing code. It makes the long draw calls harder to read and suggests type trouble that doesn't exist. I want these calls written plainly, with every screen looking and behaving exactly as it does now. No text, colour or position may change.

The drawing code in this file repeats two kinds of cast. Every DrawCentreText call that centres on the screen writes (int) ProgramState.midScreenX. Elsewhere in the same file, midScreenX goes straight into arithmetic passed to DrawButton and DrawImage with no cast, as in ProgramState.midScreenX - 32, so it is probably already an int and the cast adds nothing. The second kind is the (short) in front of literal colour numbers passed to DrawButton, DrawCharacter and DrawLine: the 8s, 12, 9 and 4 on the menu buttons, message and warning, the 4 and 0 on the draw-pad arrow, the 4 on the options arrow, and the 15 on the options divider. A constant int literal that fits in a short converts to short implicitly, so these casts look unnecessary as well.

Not every cast can go. The (int) on ProgramState.menuButtonPosition and ProgramState.menuTitlePosition stays. Those fields are probably floating-point positions used for animated menu movement, and narrowing them needs an explicit cast. The cast in the flash branch of the draw-pad cursor also stays: (short) (15 - picture[...]) is int arithmetic on a non-constant value, so without it the result would not match the short used by drawColour in the other branch of the ternary. I only remove casts that convert a value to a type it already has, or that wrap a compile-time constant the compiler would convert anyway.

The real risk is overload resolution. DrawButton takes a colour either as a literal or as GameState.actionInterfaceColour or neutralInterfaceColour, and DrawCharacter has at least a form with foreground, background, char and position and a form with one colour, char and position. Once the (short) is gone, a literal 8 is an int. If any overload takes int where the short sits now, the compiler picks that overload and the call quietly does something else, for example treating the colour as a coordinate. Before dropping each cast I need to check the GeneralDrawUtil overload set for DrawButton, DrawCharacter and DrawLine. The two-colour DrawCharacter(4, 0, '→', ...) needs the closest look, because two int literals in a row give the compiler the most room to choose differently.

The same cleanup belongs in the other places that draw from screen-centre values: the station torus buttons, which cast midScreenY to int; the MazeBase start and win screens; and the RockBlaster game-over text and the shifted play-area origin. There the shifted variables are declared with var, so removing the cast only keeps them int if midScreenX and midScreenY really are int. I confirm that on ProgramState once instead of assuming it at each call.

Edge cases are few. The colour literals are all between 0 and 15, well inside short range, so the implicit constant conversion always applies. Nothing changes about the squished help lines, credits rows, the save-in-progress greying of regenerate, play and quit, or the message and warning stacking, where the warning is drawn second at the same spot so it covers the message.

What a test should check is that output is identical. The build must succeed with no new warnings or ambiguity errors. Each affected screen should then render the same characters in the same colours and positions as before: the main menu in all three save and cosmos states, the draw pad arrow and cursor, credits, options with its arrow and divider, the station buttons, and the MazeBase and RockBlaster screens. A snapshot of the console buffer before and after would catch any overload that changed silently.